When the database configuration has not been set up, a connection test should report an invalid configuration. Today it still tries a connection with empty settings, and that attempt's outcome replaces the invalid-configuration result. The caller then sees a misleading error instead of being told to configure the database first.

Inside the lock on Lock.DatabaseConfiguration, the method checks s_IsConfigured and sets result to LogResult.InvalidConfiguration when it is false. When it is true, it presumably copies databaseType, authenticationMode, userId, password and connectText. After Exit, though, it calls TestConnectionTask unconditionally and assigns its return value to result. So the invalid-configuration answer is always overwritten by an attempt made with empty values, and the comment there describes exactly that.

I want the test to run only when nothing has gone wrong yet. I gate the call on result == LogResult.Success. I could return early from inside the try block, but that would put a return in the middle of the lock-and-Exit pattern. The gate keeps the single return at the end and still releases the lock first. The gate depends on result starting at Success on the configured path, which I still need to confirm. The comment should now say that no connection is tested when unconfigured. A test should show that the unconfigured case returns InvalidConfiguration and never reaches TestConnectionTask, and that the configured case still returns whatever TestConnectionTask reports.